Saving a map does not record where the player is. After the map is loaded again, the player stays wherever it happened to be rather than returning to the saved spot. Saving should capture the player's position, and loading should bring the player back to it along with the tiles.

Right now SaveMap hands the ProceduralTiles instance straight to SaveSystem.SaveMap. There is a PlayerPos field, but nothing refreshes it from the player before saving. Whatever the saved data holds for the player is therefore probably stale or the default. The smallest fix is to copy player.transform.position into PlayerPos at the top of SaveMap, so the serializer picks up the current value. I am leaving the serialization code alone. I still need to confirm that SaveSystem writes PlayerPos and that LoadTilemap applies it to the player's transform. If either step is missing, it has to be added as well.

The existing round-trip test should cover this. I will rename it so it mentions the player, and use Example.Player(t) to place the player at (3, 9) before saving. After saving, I move the player to the origin so the value does not survive by accident. Once the map is loaded, I assert that the player is back at (3, 9). The checks on width, height and the three arrays stay the same.